The ExportContext constructor calls its main Revit document parameter `doc1`. The name suggests there should be a `doc2`, but none exists, so readers end up hunting for it. Give the parameter a plain name that matches how the document is treated elsewhere in the constructor. Export behaviour must not change: MX3 and M3D output should stay exactly as it is.

The constructor takes `doc1` and uses it in a few places. It pushes it onto `m_documentStack` as the root DocumentData with link id 0. It assigns it to `m_document`. It passes `doc1.PathName` to whichever exporter is built, `mxMX3Exporter` when `options.ExportMX3` is set and `mxM3DExporter` otherwise. The trailing "1" has no purpose; there is only one document argument. I'm renaming it to `doc`. I'm not renaming the field, because `m_document` is probably referenced throughout the class and changing it would spread the edit for no benefit. The parameter is local to the constructor, so its name is the only confusing part.

Every use has to move together: the stack push, the field assignment, and both exporter constructions. If any `doc1` is missed, the build breaks. C# callers could in principle pass the argument by name (`doc1:`), so I should search for named-argument call sites. Positional calls are unaffected. The other parameters, the default for `zipResults`, and the directory adjustment to `m_outputFilepath` stay as they are. No behaviour changes, so a successful build plus one existing export run in each format is enough to confirm it.